When the game runs on a machine whose locale uses a comma as the decimal separator, the gunAttackRatio config value (for example "1,0.5,0.5") fails to parse or gives wrong ratios. The ratios should load the same way on every system locale.

Today the loader reads tb["gunAttackRatio"], splits it on commas, and passes each piece to float.Parse with no culture given. That means the current culture is used. On a German system "0.5" parses as 5 because the period is the group separator there, and on a French system the call throws. The config format is fixed and written with a period as the decimal mark, so parsing has to ignore the user's locale. The existing comment also says it uses the current culture, and that needs updating.

I am passing CultureInfo.InvariantCulture to the existing float.Parse call. I'm not switching to TryParse, because the comment documents throwing on a bad entry and I want to keep that. Setting the thread culture globally would touch unrelated formatting. A test should set a comma-decimal culture such as de-DE, load "1,0.5,0.5", and expect 1, 0.5 and 0.5. Other float.Parse calls in the project probably have the same issue and still need a look.